The iOSDevice finalizer releases only the lockdown client and the device handle. The house-arrest and AFC service descriptors it holds are never released, so each discarded device object leaks them. Collection should release every native resource the object owns, not just some.

Today the finalizer of iOSDevice checks lockdownClient and frees it with lockdownd_client_free, then releases the device handle. Its own doc comment says it frees only those two. The object also holds housearrestservice and afcservice, which are lockdownd service descriptors. Nothing frees them, so every collected instance leaks two native descriptors. The class has no Dispose, so the finalizer is the only cleanup path.

Adding a full IDisposable pattern would be a larger redesign, so I'm staying inside the existing finalizer. I'll free each descriptor with lockdownd_service_descriptor_free, guarded by the same IntPtr.Zero check used for the lockdown client, because either service may never have been started. I'll release the descriptors before the lockdown client and device, in reverse of acquisition. I still need to check that no other code frees these descriptors, since that would cause a double free. A test should start both services, drop the device, force collection, and confirm nothing crashes and native handles don't build up.